The User Controls view shows the wrong user-control label. The "volume and push button" text is chosen by comparing the hearing aid's physical volume control type to an enum member that has been renamed. The check needs to match the device's digital rotary control so that the right label appears again.

In UserControlsViewModel, the code casts CircuitConfiguration.PhysicalVolumeControlType to PhysicalVolumeControlType. When that value is ONE_DIRECTION_WHEEL, it shows the Global_VolumeAndPushButton string. That member name no longer fits the enum as it now stands, and the control it meant is now called DigitalRotary. I could add an alias or keep the old name, but that would keep two names for one control. Comparing against DigitalRotary matches the rest of the code, which is also moving to new definition names, such as EarToEarControl in place of EnableMemoryLinking. I also bring in the ProFitStringEnums namespace so ProFitStringKeys resolves without a full qualifier. This is probably needed because the string key types moved with the other renames.

Other parts of this branch, and other checks on volume control type elsewhere, still need a look to make sure no code uses the old enum name. A test should pin down two cases. A hearing aid whose PhysicalVolumeControlType is DigitalRotary gets the volume-and-push-button text, and other control types still fall through to the other branches unchanged.